The sync enums (`SyncErrorCode`, `SyncEventType`, `SyncFeature`) carry duplicate alias members that share values with the real ones, for example `DeviceNotTrusted` equals `UnknownDevice` and `MessageSent` equals `MessageCreated`. Because of this, code, logs and tests name the same value two ways, and name lookups for a value are ambiguous. Each value should have exactly one name, and every caller should use that name.

Today each of these enums declares aliases that point at existing members. `SyncErrorCode` has five: `DeviceNotTrusted`, `DeviceRevoked`, `DeviceKeyMissing`, `ForkedSourceDetected` and `InvalidSyncSignature`. `SyncEventType` has four: `MessageSent`, `MessageUpdated`, `MessageMarkedRead` and `MediaAttached`. `SyncFeature` has `Pairing`, which is the same as `PairingQr`. An alias shares its value with the canonical member, so `ToString` and serialization cannot tell which name was meant. The callers also mix the two spellings. The verifier returns the alias names, while the error codes themselves are defined under the canonical names. I could keep the aliases and mark them obsolete, but they add nothing, so I'm deleting them and keeping only the canonical members.

Every user of the aliases has to switch to the canonical name. That covers `EventVerifier`, the replication policy checks for read state and media, the forked-source and signature log entries in `EncryptedLocalEventStore`, the projector's switch cases, the presence announcement, the sync test assertions, and the comments that name these members. The numeric values do not change, so stored events and logs still read the same. A test should pin that an untrusted device logs `UnknownDevice` and a revoked device logs `RevokedDevice`. I still need to check the other files for stray references to the aliases.